The jewel hover shine repeats the timed show-then-hide logic that the board's sweeping shine also has, so the two can drift apart. The hover shine should behave exactly like the board's one-shot shine and share its code, with Jewel.Hover still switching it on the same way.

Right now HoverBlick keeps its own copy of a one-shot shine. Setting isActive to true from inactive resets the timer, and any set shows or hides the renderer. Update counts Time.deltaTime and switches the shine off after duration, and Awake applies the starting state. Blick does the same thing, plus a pass-on step to its right and lower neighbours. With that pass-on being dropped from Blick, the two classes are identical apart from their defaults. So I make HoverBlick derive from Blick and leave its body empty, instead of keeping a second copy or pulling both into a new shared base.

One visible difference is the default duration. Blick's is 0.4, where HoverBlick's own is 0.5. Unless a scene or prefab has a serialized value, the hover shine gets slightly shorter.

Because HoverBlick is now a Blick, any GetComponent<Blick> or FindObjectsOfType<Blick> lookup would also find hover shines. Those call sites need a look. Jewel.Hover keeps using the inherited isActive.

A test should pin down three things. Switching a HoverBlick on enables its renderer. It turns itself off once duration has passed. Setting it on again while it is already active does not restart the timer.